When a manual relationship link is deleted from a relationship chart, the link row is never actually removed, even when no other chart uses it. Such links should be deleted unless another chart still holds them, so orphaned links stop piling up.

Today the first delete in this block of the diagram update left-joins t_rs_object_relation on t.Id = r.Objectone. Its WHERE clause then requires both r.Objectone<>@DiagramId and r.id is NULL. When the join finds no row, r.Objectone is NULL, so the inequality is never true. When it does find a row, r.id is not null. Either way, no row ever qualifies. The join is also on the wrong column. The chart sits in Objectone and the linked object sits in Objecttwo, as the test's cleanup by Objectone suggests. I'll join on t.Id = r.Objecttwo and move the "other chart" condition into the ON clause, leaving only r.id is NULL in WHERE. A link then survives only if some chart other than @DiagramId relates to it.

A link whose only relation is to the current chart is also deleted here. The forced delete that follows still needs a look to confirm the two statements don't conflict. The test should show two things: a link that no chart relates to disappears, and a link held by a second chart remains.